Across the ball game's scripts, the DataCenter key "BallColliderBall" and many asset paths, such as the gold-coin trail effects, UI panels and kill effects, are written out as string literals over and over. One typo or moved asset means hunting down every copy. Each of these strings should be defined once in a shared place and referenced from there, so edits stay consistent and errors are easier to avoid.

In this coin script, the ballGameManage getter fetches GameMainBall from DataCenter using the literal "BallColliderBall". Each of the three trail calls also gets its own hardcoded prefab path: Fx-JBTW, Fx-JBTW-PT and Fx-JBTW-WM under Effects/ChangJing. The same key and similar paths are repeated in the car, game UI, settings, refit and attribute panels. A mismatch in any one copy fails only at runtime: the lookup simply misses. I want one static class of constants in the namespace that holds the key and every asset path, with names that describe each asset, and every call site switched to use it.

I'm keeping these as plain const strings rather than building paths from a base folder plus a file name. That way every full path can still be searched for as it appears on disk. Values must match the old literals character for character, so behaviour stays identical. The odd layout in the third trail call, an unbraced if with the next statement on the same line, keeps exactly its current meaning: only CreateTrail depends on isCreateTrail. Other callers that still use the literal probably need the same sweep. A useful check is that each constant resolves to an asset that exists.